Two things go wrong after big swings in the game. When wealth falls to zero or below and then rises a little, the coin pile shows coins that wealth does not cover, and coins whose drop is cut short can end up away from their rest spots. When an answer empties the city, the loss screen appears, but the answer keeps playing out: another visitor arrives and input reopens. Both should stop cleanly.

In WealthDisplay.SetValue, the call StopCoroutine(CoinDropAsync()) builds a new enumerator, so it never stops the drop already running. Rapid changes therefore stack several drops that step coinValue at once. StatDisplay.SetValue has the same stacking with SetValueAsync. Inside the drop, the rising loop adds a coin whenever coinValue >= 0, so climbing from below zero adds a coin at exactly zero. The falling loop removes a coin whenever the value is non-negative, whether or not a coin is there for that value. AddCoin also lifts a coin from its current localPosition. If that coin was mid-bounce from an earlier drop, it settles higher than it should. My fix is to keep the Coroutine handles and stop them properly. I will add coins only above zero and remove one only when coinIndex shows a coin is there. I will also record each coin's rest position in Start and tween to that spot.

For the loss, Lose() leaves the coroutine that plays out the answer running, so it goes on to bring the next visitor. Calling StopAllCoroutines at the top of Lose() ends it. Lose() then still plays its sounds. I need to check that nothing Lose() depends on runs as a Game coroutine. The tests should drop wealth by 185, add 10, and expect no active coins beyond the base one. They should also force cityPopulation to 5, answer N, and check that the loss window shows, activeIssue stays on the tutorial, and wantsInput is false.